Under AutoCommit, a SELECT that has been closed can leave its transaction open. On Firebird that transaction keeps its hold on the tables it read, so a later DROP TABLE on those tables fails. Closing the last data set that uses such a transaction should end it.

Right now CloseCursor only calls base.CloseCursor and then EndConnection when a connection is in use. Under AutoCommit, a transaction that a statement started for itself is committed only by writing statements. A read transaction therefore stays active after its data set closes. On Firebird it keeps the tables it read, including their cached metadata, so a DROP TABLE from the same or another connection is blocked. Committing on every close would be wrong, because other open data sets of the connection may still be reading in that transaction.

So after EndConnection I commit only under these conditions: the transaction was implicitly started (FImplicitlyStarted), it is still Active, the connection is AutoCommit, and no other active TCustomDADataSet in FDataSets uses the same transaction. Transactions started explicitly are left alone. The transaction-gaining documentation should mention this new case. The IbDac TPB also needs isc_tpb_nowait replaced by a short lock wait, so that another connection has time to release a table. Tests should pin down that after the SELECTs are closed, a DROP TABLE succeeds, including the warehouse drop after a read through the source connection.